Colleague rows are built the same way on every screen. Another place probably needs a variant of the row, but the home screen's favorites card should keep its current compact look. Both should be possible without duplicating the row-building code.

In HomeView, the favorites card loops over the favorite entries and calls ColleagueRow.Build(_shell, e) for each one. If the list is empty, it shows the add-colleagues hint instead. The row builder is shared, so any change to how it lays out a row reaches every caller. I want the row's optional behaviour chosen by each caller, through an explicit boolean on ColleagueRow.Build. A second builder would copy the row logic, and guessing the context inside the row would hide the choice.

The home favorites card passes false, which should keep its rows as they are. The empty-list hint, the TaskGroup wrapping, the card style and the padding stay untouched. Every other caller of ColleagueRow.Build has to be updated to pass the flag, and each one probably needs a look to decide what it should pass. A test should check that the home favorites rows render without the optional part and that a caller passing true gets it.